After a fire or an earthquake, saving can stay blocked even though no disaster is active anymore. Saving should be locked only while a fire is actually burning or a quake is under way, and unlocked reliably once it ends, so players are never stuck unable to save.

Right now the fire code takes the save lock in StartFireMode, before any fire agent is added to firesList. The release happens in EndFireMode, which runs when the last fire is removed. If fire mode starts but no fire is ever added, nothing is there to remove, so EndFireMode probably never runs and the lock stays held. The earthquake has the same problem: it registers during early setup, near allStudents.Clear(). If that setup exits before isEarthquaking is set, EndEarthquake presumably never runs to give the lock back.

I'll make acquiring the lock match the condition that releases it. The fire lock will be taken right after a FireAgent is added to fires, before it is added to firesList. The quake lock will be taken once isEarthquaking is true. This means RegisterSaveLocker is called once per new fire. I still need to check that GameControlModule treats repeated registration of the same locker as a single lock. Otherwise one unregister in EndFireMode would not clear it.

Tests should cover three cases:
- Saving is blocked while two fires burn, stays blocked after one is put out, and is allowed after both are out.
- An earthquake that aborts before it starts never blocks saving.
- A normal quake blocks saving until EndEarthquake runs.